The ObjectTypes members are moving from all-caps names such as CAMERA, PROJECTOR, FMP, COLLECT and DIMENSION to PascalCase. Call sites across the view models must follow so the project builds and reads consistently. The camera-slot limit check must behave exactly as before.

The camera-slot guard adds GetObjectNum(ObjectTypes.CAMERA) to acount, the number of empty slots. If the sum is greater than globalObjNumMode.Camera_Num, it shows the S_MaximumNumErrorCode warning and returns. The enum members are being renamed to PascalCase: Camera, Projector, Fmp, Dimension, and COLLECT becomes Collection. So every reference to the old names has to move to the new ones, or the project stops compiling.

I am keeping the edit purely a rename. The comparison stays strictly greater-than, the camera count and the limit source stay the same, and the early return is untouched. That way a refused case like 5 existing cameras plus 2 empty slots against a limit of 6 is still refused.

The other view models get the same substitution: projector limits, the FMP counts and type checks, the multi-control filters that skip collections, and the dimension and camera checks in the device tree. Any serialized or string-mapped uses of these names probably need a look too. A test should pin the camera boundary: an exact total of Camera_Num is allowed, and one over it is refused.